Under Mono, the "please wait" window in ObriTix can bring the whole application down. If the wait is cancelled, or a newer wait window replaces the old one, while the window is still being shown, the application exits instead of just closing the window. The window also steals focus from whatever the user is working in. The wait window should appear without taking focus, close cleanly whenever it is aborted, and never end the application.

Right now the FormWait constructor records its thread in mShownBy, aborts the previous waiting thread, then calls Show and spins in a loop of Application.DoEvents and a 20 ms sleep until a ThreadAbortException arrives. The catch closes the window and ends the thread before Utilities reaches ShowDialog. The weak spot is the Show call itself. The abort can land in the middle of it, and Mono apparently turns an abort there into an application exit. The DoEvents loop also pumps messages at points where an abort may hit other window code.

I'll run Show inside a finally block, since the runtime holds off a thread abort until a finally finishes. I'll follow it with Refresh so the label paints once, because nothing pumps messages afterwards. Then the thread just sleeps with Timeout.Infinite until the abort reaches it, instead of calling DoEvents. The catch path stays the same. Overriding ShowWithoutActivation to return true keeps focus where it was. To test this, abort a wait window at once, nest two ShowWaitForm calls, and check that the application keeps running and no other window is left disabled.